In the resume-data path of the certificate report screen, the local variable that holds the loaded certificate report has a meaningless name, `mojo`. Anyone reading `FillInResumeData` has to work out what it refers to before they can follow how the repeatability fields are filled in. The variable should be named for what it holds, so the method reads plainly. Behaviour must stay exactly the same. The same clean-up of unclear local names is happening in nearby code.

`FillInResumeData` loads a `DataAccess.CertificateReport` for the current report ID from `StateMachine` and stores it in a local called `mojo`. Next to it, `rrep` holds the report repeatability. Further down, the method copies six repeatability strings from that object into text boxes: max allowable error, its division form, max error, its division form, uncertainty and weights applied. Each keeps only the part before the first space. Nothing about the name `mojo` tells the reader it is the report, which is the whole problem here.

I'm renaming it to `report`. That matches the type and sits well beside `rrep`. I considered giving `rrep` a longer name as well. It is at least guessable, though, and I'd rather keep this clean-up narrow. The rename covers the declaration and the six uses. The `Split(' ')[0]` logic stays as it is, and so do the conversions from `rrep` such as `_uncertainty`. The name probably appears only inside this method, but I'll search the file for `mojo` to confirm no later use is missed. The compiler would catch one anyway.

This belongs with similar local renames in nearby code: an exception variable becomes `ex`, and the increment and decimal-places locals in `InitData` get descriptive names. No behaviour changes. The only check needed is that the project builds and that resuming a report still fills the six repeatability text boxes with the same values as before.